In the gear score code, the Fateprint check stores the result of ItemFate.Diagnose in a local variable that is used only once, just to read its status. Fold that call into the metadata expression so the code reads tighter. Scoring, perk handling and warnings must stay exactly as they are.

In GearScoreService, diagnostic is assigned from ItemFate.Diagnose(item) and read once, to check whether Status is FateStatus.Active or FateStatus.Default before calling ItemFate.Read(item). Nothing else in the method uses it. I will put the Diagnose call directly in the condition and drop the local. The comment above it still explains why pending or inactive Fateprints score as the base item, so it stays. This matches similar cleanups elsewhere, such as inlining the signed value in Write and the loaded flag in the save check.

Behaviour must not change. Diagnose is still called exactly once, before the metadata decision, so pending or inactive items still get metadata == null. The "Pending or inactive Fateprint" warning still depends on ItemFate.HasMetadata(item) together with a null metadata. A test should pin this down: with an active or default Fateprint, perks are read; with a pending one, only the base rating is used and the warning appears.